When a cashier changes the payment method of a sale after it is paid (for example cash to card, or card to cash), the cash shift reports should reflect it. The moved amount should leave one payment line and join the other, and expected cash should follow. If the sale's own shift is still open, the change belongs there. If that shift is already closed, the change belongs to whichever shift is open when it is made, and the closed shift's Z report must stay exactly as it was. Without this, till counts stop matching the reports.

The till helper in these cash-shift tests can only ring up cash sales. It submits an order, pays it with method "cash", and returns nothing. That was enough for the X/Z arithmetic tests, but a method change needs two things it lacks: sales paid by card, and the id of the order to adjust later. I am widening the helper to take a method alongside the amount and to return the order id. The two existing tests then call it with "cash", so their expected figures stay the same.

The missing behaviour is on the shift-accounting side. A payment adjustment has to be attributed to a shift and split into the cash and card lines of that shift's report. There are two attribution modes, "original" and "current". The attempt carries one of them, and the test exercises both. The server-side handling of adjustments in shift totals probably needs work in other files. I still need to look at how the X report currently aggregates payments, to see whether adjustments are ignored or double-counted there.

I want the test to drive adjustments the way the POS really makes them, not by posting raw payment rows. So I build a PosOrderController with the orders API, the staff API as Cloud and, wrapped by MoneyApi.Of, as Post, and a PaymentAdjustDebtsPath in the test directory. Its gate loader, payment-adjust call and terminal correction go into PaymentAdjustPorts, and PosPaymentAdjustRun.RunAsync runs the attempt. Each run must reach PaymentAdjustStage.Done. Going through the run means the test also covers the controller wiring and the staging, so a shortcut at the API level cannot hide a broken client path. The AdjustVerdict carries from, to and amount. The attempt gets a fresh id each time, so repeated adjustments on the same order are distinct.

The scenario has two shifts. The first opens with 5000 and takes a 1000 cash sale and a 500 card sale. Then 200 moves cash to card on the cash order and 50 moves card to cash on the card order, both counted in the "original" shift. The X report must show cash 850, card 650 and expected cash 5850. Closing with 5850 counted must give a zero discrepancy, which proves the adjustments feed the expected cash the close compares against. Next, a second shift opens with 3000. Another 100 moves cash to card on the first shift's cash order, counted "current". That shift has no sales of its own, so its cash line must go to -100, card to 100 and expected cash to 2900.

The negative cash line is the edge case I care about most. A shift can legitimately show a negative method total when it only carries corrections. The report must not clamp it or drop it. The other edge case is immutability. After the later adjustment, the first shift's stored Z, read back through HistoryAsync for today, must still read 850, 650, 5850 and 0. If a late correction rewrote a closed report, it would silently change a discrepancy that was signed off.

Amounts are compared as doubles in tuples, matching how the report exposes them. The pairs are kept as tuples so that a failure shows all the related figures at once. The new test needs the staff namespace and the payment-adjust namespace imported. Everything else in the fixture, sign-in and the shift journal stays as it is.